The date helper returns the default with its time part kept when the value is null or DBNull, but strips the time when conversion fails. It should always return a date-only value. The Boolean-to-numeric text helper should also return the plain numeric form for each branch.

In the date conversion, a null or DBNull `Valor` returns `Padrao` unchanged, while the catch path returns `Padrao.Date`. The comment there even points out the mismatch. A caller that passes something like a full timestamp as the default gets a time-of-day back only when the input is null or DBNull. That breaks the helper's contract, since the success path returns `Convert.ToDateTime(Valor).Date`. I'll return `Padrao.Date` on the null path too, and drop the comment, since there is no longer an inconsistency to explain. A test should give a default with a non-zero time and check that null, DBNull, unconvertible input and a valid value all come back with a midnight time.

In the `Boolean` overload that maps to numeric text, `Numeric(verdadeiro)` and `Numeric(falso)` use the one-argument form. That probably applies whatever the second parameter's default is. I'll pass `false` explicitly in both branches so the output is the plain numeric value. I still need to check what that second parameter controls in `Numeric`, and whether any callers depend on the current output.